Slice deletion and negative end indices on the wrapped List<InvestmentStatementTransactionRequest> delete the wrong elements. Callers using Python-style slicing expect results that match Python's own semantics. Deleting with steps 1, -1 or larger, and resolving a negative end, should act on the intended elements.

Today the delete-slice helper treats a step of -1 as "remove start..start+length-1". For a descending slice the block actually runs from start-length+1 up to start, so the wrong range goes. A step of 1 falls into the general loop, which also mishandles other positive steps. After each RemoveAt the later elements shift left by one, yet start2 still advances by the full step, so every removal after the first skips an element. Negative steps are fine with the plain step because they remove from the right.

The fix: step 1 and step -1 become contiguous RemoveRange calls, with the -1 case anchored at start-length+1. In the loop a positive step advances by step-1 and a negative step keeps step. Separately, a negative end is offset by Count+1, so -1 with Count 5 becomes 5 rather than 4. It should be end + Count, as Python does. Tests should check del on slices with steps 1, -1, 2 and -2, and with a negative end, and compare each against the Python results.